The main form does not build. Its constructor and its layout switch call helpers, panels and event handlers that do not exist. The tab strip and the page cache use types and members with unclear names (`g`, `vs`, `A`, `CachedPage`) that no longer match the rest of the code.

There is also a behaviour bug. When the user asks the calendar view to choose a calendar, the form runs the subscription settings action instead of calendar selection.

The form should compile, use readable names, and send each view's request to the action it asks for.

Right now the constructor already depends on members that do not exist. It calls `CalendarView.AddControlAtTop(BuildActivationPanel())` and assigns `CalendarView.Fascicoli = GetDossiers`. It subscribes `OnExportAsync`, `OnSearchAsync`, `OnExportClicked` and `OnSaveClicked` to view events. The layout switch calls `RefreshView()` and drives the tab strip through `TabIconBar.vs` and `TabIconBar.A(...)`. None of these resolve against the names the other partials now use. The tab strip type is `TabStrip`, with `MaxTabs` and `Attach`. The page cache holds lists of `Document`. Other files are moving the same way: `ReadPathAsync` becomes `BuildStatusTextAsync`, and the progress type becomes `DownloadProgress`.

The behaviour bug is in one line. `CalendarView.ScegliCalendarioRichiesto` is wired to `OnSettingsAsync`. That handler is the same one the licence panel uses for one of its subscription buttons, so asking to pick a calendar lands on an account action. The fix is to route that event to `OnCloseCheckAsync`. That handler currently awaits `CanCloseAsync`, so it has to be changed to await `ChooseCalendarAsync` in its own file. Otherwise the rewiring would only swap one wrong action for another.

For the missing members, I am keeping to the pattern the form already implies. Each handler is a thin `async void` or plain method that joins an event to the method doing the work, such as `ExportCalendar`, `ApplyFilterAsync`, `UpdateAsync` or `RunStartupAsync`. That way `async void` stays only at the event boundary.

The alternative would be lambdas inline in the constructor. I am not doing that, because several targets are shared. `OnExportClicked` and `OnSaveClicked` both export the calendar, and `OnUpdateAsync` forwards to `OnSearchAsync`. Named handlers also make the wiring readable.

The panels are built from one small `CreateButton` helper. `BuildLicencePanel` adds the account buttons only when `Subscription` is not null. `BuildActivationPanel` hands the profile list to a `ListEntriesHandler`.

Several edge cases need care:
- `OnSearchAsync` swallows the exception that `PickDossierAsync` rethrows, because that method has already reported it. Letting the exception escape an `async void` would tear down the process.
- `OnCancelClicked` uses `LoadCancellation?.Cancel()` so that a click with no load running does nothing.
- `OnShownAsync` opens a dossier only when a case is actually selected.
- `ExportCalendar` returns before writing anything if the save dialog is not confirmed.
- `ShowTextDialog` shows the cancel button only in confirm mode. Its `CancelButton` points at OK when there is nothing to refuse, so Escape still closes the dialog, and the return is true only on `DialogResult.OK`.
- `OnNavigationStarting` cancels a navigation and raises the banner only when `UtenteAbilitato` is set and the URL is not allowed.
- `OnNavigationCompleted` clears `IsBusy` only when `e.IsSuccess`.

Outside this file, the call sites have to follow the new names. `DocumentsView.GetSelectedCase`, `DocumentsView.RefreshFilter`, `CalendarView.RefreshStatus`, `CalendarView.LoadSettings` and `RecordsView.Refresh` replace the older single-letter or generic calls. The selection handler's `Service` field becomes a `DocumentService`, which matches what `ReconnectAsync` passes in. In the sync code, `ErrorReporter.ReportException` calls drop the `_ =` discard. That probably means the method no longer returns a task, and I still need to confirm it.

Tests should pin down these behaviours:
- Raising the calendar view's choose-calendar request reaches calendar selection, not the subscription action.
- In restricted mode only the settings tab is present and the tab strip is attached with `MaxTabs` of 1.
- `ShowTextDialog` returns false on cancel and hides the cancel button when not confirming.
- Cancelling the export dialog writes no file.
- A navigation outside the allowed area is cancelled only for an enabled user.